When the app loads a user's avatar, it builds the offline (grey) picture's path from the online one by joining the folder and file name with a hard-coded backslash. On systems whose separator is not a backslash, or when the folder already ends in a separator, that path can be wrong and the offline avatar may fail to load. Both avatar-loading spots should build that path correctly on any platform.

In two places the code takes the path returned by AvatarImageHelper.GetAvatarPath, which is the online picture name_1.ext. It derives the offline picture by dropping the last character of the file name, appending "2" and keeping the extension, so "_1" becomes "_2". It then glues Path.GetDirectoryName(path), a literal "\" and that new name together. The separator is the weak point. It is wrong wherever the directory separator is "/", which probably includes Mono on Linux. It also yields a doubled separator when the directory is a root that already ends in one.

The fix is to pass the directory and the new file name to Path.Combine, so the platform inserts its own separator only where one is needed. The name logic stays exactly as it is. GetAvatarPath now runs avatarDir through Path.GetFullPath, so the directory part should always be a full path and not null, which Path.Combine would reject. Both copies of the expression need the same change, since they are identical. A test should check that, for a path inside a directory, path2 sits in the same directory with the "_2" name and the original extension, including when the separator is "/".